The geology bore-hole import form relies on helper routines being called as if they were members of AutoCAD objects: looking up the collar block, inserting it, adding the layer, writing attributes and setting xdata. The support modules across the project are being moved to explicit module-qualified calls, and the import form has to follow so it builds and behaves as before. New collars should still be inserted, layered, attributed and tagged with xdata exactly as they are today.

At present the import form reads the block record with ActDbs.BlockRecByName before its loop, and the loop inserts a new collar with BorBtr.AddInsert. It adds the layer through ActDbs.LayerAdd and fills the reference with CurHob.SetAttributes and CurHob.XdataSet. All of these are extension-style calls on Database, BlockTableRecord, BlockReference and Entity. The sibling forms are switching to calls qualified by the helper module name: SupExtDatabase, SupExtBlockRec, SupExtEntity, SupExtDataGrid. That probably means these helpers are no longer reached as extension methods, or would be ambiguous if they were. Left alone, this file would be the odd one out and would probably stop compiling.

The fix is mechanical. Each call becomes the module routine with the former receiver passed as the first argument. SupExtDatabase.BlockRecByName and SupExtDatabase.LayerAdd take ActDbs. SupExtBlockRec.AddInsert takes BorBtr. SupExtBlockRef.SetAttributes and SupExtEntity.XdataSet take CurHob. I keep the argument order and values unchanged: the block name, MapDefault.GeoBorScl, rotation 0, Nothing, ImpLay.Text and -1. The existing-hole branch and the skip counting stay untouched, and so does the GeoBoreSupport.SetBoreData call. I avoid adding wrappers or Imports aliases that would hide which module owns each helper, because the other files are spelling the module out.

Other files in the project may still use the member-style form of these helpers. Those need checking against whatever signature the modules now expose. A test should import a small bore file into a drawing with one new hole and one existing hole. It should confirm the new collar lands on the import layer with its header attributes and xdata set, and that the existing hole follows its usual path.